The image commands in the modeler no longer build against the updated core APIs. Renaming, copying, moving, finding usages and importing images all still call the old entry points. Those are the concrete renamer and usage-finder classes, the old image rename method, the string extension for unique names, and the image constructor that worked out the format on its own. I want this code moved to the current APIs so that the images area compiles again. Users should notice no difference: rename, move with reference updates, find usages and import with format validation must behave as before.

Today this file uses the older core surface directly. The rename dialog checks names through image.Rename with ActionMode.CheckAndDo. Copying builds unique names through an extension on string. Moving creates a Renamer for the project and calls RenameWithoutUndo with silent: true. Find usages creates a UsageFinder. Import builds an MxImage from the collection, name and bytes, then checks result.ImageFormat against the supported formats. Each of these now conflicts with the reworked core, so I only need to adapt the calls and leave the flow alone.

The rename check moves to ObsoleteRename with the same mode and name. The unique-name call becomes a plain GetUniqueNameIgnoreCase(name, existingNames), and existingNames still collects each copy's name. For moving and usages I resolve IRenamer and IUsageFinder through Utility.DIContainer.ServiceLocator.ObsoleteResolve. Constructor injection would be cleaner, but it would change how this command class is built and reach beyond this task. The interface's RenameWithoutUndo takes the project as an argument and has no silent flag. I still need to check that the resolved renamer shows no UI during this combined undo step, because the old call asked for silence. The order stays the same: references are repointed inside the rename callback, and the originals are deleted afterwards.

MxImage now needs its format passed in, so I get it from MxImageFormatProvider.GetImageFormat(imageData). The supportedImageFormats check after construction stays, and the format still comes from the bytes, not the file extension. A test should cover several things. Importing a file whose extension does not match its content should still be classified by its content. Moving images between collections should update references and remove the originals in one undo step. Copies with clashing names should get unique names regardless of case.